In the chart page's setup, the local variable holding the date-range editor "Ed_RangoFechas" is named `odeTickets`. The name has nothing to do with what the variable holds and makes the code harder to follow. It should be renamed so it says what it is, and behaviour should stay exactly the same.

At the moment the setup code gets the component behind the "Ed_RangoFechas" editor of the "main" data view. It casts it to gsAbstractEditDateRange and stores it in `odeTickets`. It then copies o_data's FromDate and ToDate into it. Those dates run from the first of the current month at 00:00:00 to the last day at 23:59:59. Finally it sets DateRangeMode to Day. The name `odeTickets` suggests tickets. Where the name comes from is unclear, and a reader has to look at the editor lookup to learn that it is the date range. Calling it `rangoFechas` matches the editor name and the Spanish names used nearby.

This is only a local rename. The assignments, their order and the comment about Day mode all stay the same. I am doing the same kind of cleanup in other files in this namespace, such as `ioHbt`/`idHbt`, `MsqC` and `uXTotalVentasMonth`. Nothing outside this method can refer to a local, so no other code needs to change. There is no behaviour to test. A build, plus opening the page to check that the range still shows the whole current month, is enough.